Filtering the extended grid breaks when the typed text contains a square bracket, or when it contains a * or % wildcard. Typing "[1" should show only the row whose name is "A[1]", and typing "B*2" should show only "B*2". Users should be able to search for such names by typing them as they appear, with every character taken literally.

The filter in the extended grid builds a DataView expression with Like '%...%' for each column in FilterCollection. Today likeValue only doubles single quotes. Brackets and the * and % wildcards pass into the Like pattern unchanged, so the expression engine reads them as pattern syntax. A lone "[1" is a malformed bracket, which probably throws. "B*2" puts a wildcard in the middle of the pattern, which DataView Like does not allow, so it throws as well. The fix is to escape after doubling the quotes: each of [, ], * and % is wrapped in brackets, so "A[1]" becomes "A[[]1[]]". Backslash escaping does not work in DataView Like, so brackets are the only way to make these characters literal. I apply it with a Regex.Replace over that character class, so Regex has to be imported if it is not already.

The test binds a three-row code table to UDataGridViewExtend and calls DataFilter with "[1" and with "B*2". It checks that exactly one row is left in the DefaultView, named "A[1]" or "B*2". The plain row "C" must not appear.